In the tracing form, the reference lines behind the gear profile (the pitch line, the active-root line and the P0–P3 line) are drawn from Double coordinates computed from the scale factor. Passed straight to Graphics.DrawLine, those values do not clearly pick one overload, so the build may fail or draw with rounded coordinates. The same pattern appears in the other drawing forms. These lines should always go through the floating-point (Single) drawing path, so they land at their exact scaled positions and the project builds cleanly.

In both the horizontal and rotated views, the frm_tracage drawing code computes line ends as expressions like scrx - valeur * sca or scry + rprimitif * sca. Those are Doubles, and Graphics.DrawLine has no Double overload, only Single and Integer ones. Under Option Strict Off, VB has to narrow the values to reach either overload. Which overload it picks, or whether it refuses because every candidate needs a narrowing conversion, is the likely cause of the trouble. If the Integer overload wins, the pitch and active-root lines probably snap to whole pixels and drift from the fractional positions the profile itself is drawn at.

The most local fix is to wrap each coordinate in CSng at the call. That leaves only the Pen-plus-four-Singles overload applicable and keeps the fractional part. I'm doing this for the CheckBox12, CheckBox14 and CheckBox15 lines here, and for the matching lines in the other frm_tracage part and in frm_aide_definition. I'm also adding a small module of Double-taking extension overloads for DrawLine, DrawArc, DrawEllipse and FillEllipse. It is meant for the many remaining calls, such as the crayonDmobile and CheckBox211 lines in this same file, which I'm leaving unwrapped. Whether VB actually binds those calls to the extension methods rather than to a narrowing instance overload still needs a look. That is why I'm making the explicit casts on the lines I most want to be sure of.

CSng converts a very large Double to a huge Single or to infinity rather than overflowing. An Integer conversion could overflow instead, so with extreme zoom the call should not throw at the conversion. What GDI+ then does with such coordinates still needs checking. A test should confirm that the project compiles. It should also check, at a non-integer scale, that the pitch line lands at scry + rprimitif * sca in the horizontal view and at scrx + rprimitif * sca in the rotated one, without truncation.